The data grid's custom columns misbehave in two ways. A text-box column throws whenever it paints with no FormatCellEvent handler attached, so every consumer has to wire one up even when it only wants the defaults. A link-label column keeps showing whatever text a row had when its label was first created: once the row's value or the underlying list item changes, the label shows stale text and its link data still points at the old item. With no handler, cells should paint with the default font. Link labels should follow the current data.

In the flat text-box column's Paint, I build a DataGridFlatTextBoxEventArgs seeded with DataGrid.DefaultFont, the row, m_intCol and a zero prefix, then raise FormatCellEvent with no null check. Without a subscriber that call throws, and the comment says outright that a handler is required. The fix is simply to raise the event only when it is non-null. The args already carry sensible defaults, so the later check of objFlatEvent.CellFont.Bold still works. The default font is probably not bold, in which case the cell falls through to base painting. I leave the bold path itself alone.

In the link column, m_htLinks caches one LinkLabel per row. On a repaint I only move the cached label and make it visible again. Its Text and its single link were fixed at creation, so an edited value or a re-sorted or replaced list item leaves the wrong text and a GridLinkData pointing at the old item. I could drop and recreate the label every paint, but that churns controls and event hookups. Instead I compare the cached label against the current strText and source.List[rowNum]. When the text differs, the label has no link, or the stored GridLinkData's Value is not the same object (reference comparison), I reset Text, clear Links, and add one link spanning strText.Length with fresh GridLinkData. I read the old data with an `as` cast so an unexpected LinkData type counts as changed rather than throwing. The Value member on GridLinkData still needs confirming.

Tests should cover two things. A text-box column with no handler paints without throwing. Changing a row's value, or swapping its list item, and repainting updates both the label text and the link's data.